When the stand-alone filer builds a return, the history folder holds the e-file, fi.dat, AtlasEFiling.xml, the totals and the compressed export, but no PDF copy of the return for the customer. If a PDF spec with its template ships for the same jurisdiction and return type, the build should also produce that PDF. It should sit next to the e-file with the same name and a .pdf extension, so the customer has a printable copy of what was filed. Errors met while making the PDF should be reported the same way as other build errors.

Today the build does its work inside a try block. It produces the e-file bytes, validates them against the XSD when the spec names Schemas, then gathers totals through EFPSelectionHelper.GetTotals and falls back to creator.Totals when none come back. If any error in state.Errors satisfies MustBeFixed, it returns early. Otherwise WriteHistory writes the e-file, choosing ".xml" or ".txt" depending on whether the first byte is '<'. It also writes xml.tmp, fills in FilingInfo and writes the rest. Nothing in this path looks for a PDF spec, so the customer never gets a copy, even when the specs directory holds everything needed to render one.

I want a separate helper that takes the return, the export and the error list and gives back PDF bytes or null. It scans SpecsDirectory for every "*.xml" spec. It builds a JurType from the Jurisdiction and AtlasType attributes and skips any spec that has no Template attribute or whose AtlasJurisdiction and AtlasType don't match the return. For the first spec that matches, it runs a PdfCreator with EParameters taken from Parameters(export, r.PeriodEnd), so the reporting date is the period's last day, the same as for the e-file. It adds creator.Errors to the shared list and returns the bytes. The Template attribute is what tells a PDF spec apart from an e-file spec, so I don't need a naming convention or a separate folder.

I call it inside the same try, after XSD validation and before totals. Any exception it throws is then handled the same way as the rest of the build, and its errors are checked by the same MustBeFixed test before anything is written. I considered calling it inside WriteHistory, but that would write history even when the PDF had errors that must be fixed. It's better to decide everything first and then write. So pdf is declared next to efile, both starting as null, and passed into WriteHistory as a new parameter.

In WriteHistory, the PDF goes next to the e-file with Path.ChangeExtension(output, ".pdf"). The name then follows the SubType, whether the e-file ended in .xml or .txt, and the history or tests can find it from OutputFile alone. It is written only when pdf is not null, so filings that have no PDF spec keep exactly the folder contents they have now. I'll update the summary comment on WriteHistory to list the PDF copy.

There are some edge cases. If more than one spec matches, the first file Directory.GetFiles returns wins. Since the order isn't guaranteed, I'm assuming specs ship with at most one PDF template per return type. I'm not sure how JurType normalises the Jurisdiction string, so the comparison with r.Jurisdiction needs a look to confirm it matches the form the return holds. Loading each spec up to the first match with XDocument.Load on each build costs a bit, but the directory is small. If the Template file named by a spec is missing, File.ReadAllBytes throws. The surrounding try handles that the same way it handles any other build exception, and I still need to check that this ends up as a reported error.

For tests, the existing shortcuts-wizard test that builds the 941 from the export should also open the .pdf that sits next to nine41.OutputFile and confirm it reads as a valid PDF with the expected page count. The test setup probably needs the service base URL set so the filer can reach the server during the build. A return type without a PDF spec should still build with no .pdf file in its folder.